Under Mono, the drop-down columns in the editor's entry table (for example the chapter column "Lektion") do not work. A cell shows the stored number instead of the chapter's name. Choosing a chapter fails because the chosen text cannot be read back as a number, so the edit never ends. Entering the cell starts at the list's first item rather than the entry's own chapter. Choosing a chapter should show its name and save its number. Entering a drop-down cell and leaving it without a choice should keep the entry's chapter. This is part of job 27.

When the grid builds a drop-down column, it creates a plain DataGridViewComboBoxColumn. Under Mono, the stock combo box cell formats the stored Nr as it is, so the grid shows a number. On commit it tries to parse the chosen item's display text as a value of the Nr's type, which throws a FormatException and leaves the cell stuck in edit. Its editing control also opens at the first list item. The CellValidating handler currently tries to cope by accepting a DataRowView as the formatted value and pulling out the ValueMember. That patches only the value push. It does not fix the display, the exception or the starting position.

I want to fix this in the cell, not in more event handlers. Under Mono only, I will give the column a CellTemplate that derives from DataGridViewComboBoxCell. It overrides GetFormattedValue to look up the row in the list's DataTable by ValueMember and return its DisplayMember text, or an empty string when nothing matches. ParseFormattedValue does the reverse lookup by display text and returns the ValueMember, or 0 when there is no match, which is the "no chapter" value. Comparing through ObjStr avoids type mismatches between the stored value and the table column. InitializeEditingControl gives the editing combo a fresh BindingContext before the base call. If it shared the form's context, the list's currency position could leak in and come back as a selection for a cell that has no chapter. After the base call I set SelectedIndex using FindStringExact on the initial formatted value. For an empty value that gives -1, so a chapterless cell stays unselected and does not pick the first item. The cast of DataSource to DataTable assumes these columns are always bound to a table, which I believe is how they are filled. I should confirm that.

With the cell producing the Nr itself, CellValidating no longer needs the DataRowView branch. It can push e.FormattedValue directly, and I will update its comment to name the new cell. Windows keeps the stock cell because the template is only set when IsRunningInMono is true.

A test should create a SelRef table "Lektion" with two entries and open the editor. It should choose index 1 in row 1's drop-down, then enter row 2's drop-down and leave it without a choice. Then it should check that row 1's FormattedValue is "Lektion 2". After saving and reopening, it should check that row 1's Lektion_Nr is 2 and row 2's is still 0.